The code that scales this object to fill the camera view is hard to follow because its intermediate values are called `num` and `num2`. The values should get names that say what they are, so the sizing logic can be read and checked. Behaviour must not change.

The method measures `distance` from the camera to this transform. It then computes the height of the view frustum at that distance as 2 · distance · tan(fov/2), converting degrees to radians with the constant noted in the comment. It multiplies that height by `camera.aspect` to get the width, and sets `localScale` from these values scaled by 0.0009. The math is right, but `num` and `num2` hide that one is the frustum height and the other the width. I'll rename them `frustumHeight` and `frustumWidth` and leave every expression exactly as it is. The similar `num`-style locals in `SetPosition` in another file are getting the same kind of rename.

Renaming makes one thing stand out. The y component of the scale is `frustumHeight * camera.aspect`, the same value as the width, not the plain height. That looks questionable. Changing it would alter what appears on screen, so it needs its own review and shouldn't be mixed into a pure rename. A test should pin `localScale` for a fixed field of view, aspect and distance, so that equal output before and after the rename shows the cleanup changed nothing.